The startup wiring has small readability problems. A built host is stored in a local variable only to be returned on the next line. The full-text index is registered under a fully namespace-qualified name, unlike the other services around it. The OpenAI provider looked up from settings goes by the meaningless name `provider1`. I want this tidied so the composition root is easier to scan. Behaviour, service registrations and exceptions must stay exactly the same.

Right now the host-building method constructs the host with `Host.CreateDefaultBuilder(args)`, adds Serilog, configures services with `AppLaunchOptions.Parse(args)` and calls `Build()`. It assigns the result to `host` and then returns it. The temporary adds nothing, so I can return the builder chain directly. The argument null checks ahead of it stay as they are.

In `ConfigureServices`, every registration uses short type names except `DesktopMascot.Data.Repositories.FtsIndex`. I'll shorten it to `FtsIndex`. That only compiles if the namespace is already imported, or gets imported, and no other `FtsIndex` is in scope, so I need to check the usings at the top of the file. The registered type has to stay the same singleton or `MemoryService` resolution would change.

In the OpenAI chat client factory, `provider1` holds the result of `settings.Providers.Single(x => x.Id == "openai")`. I'll rename it to `openAi` and update its one use in the descriptor query. The `Single` semantics stay as they are: it still throws when there is no "openai" provider or more than one. The existing comment already says so. The role filter on "chat" or "summarize" and the `ModelDescriptor` projection don't change either. This fits the same cleanup in the neighbouring services: inlined returns in `ConversationLogService`, renamed single-letter locals, and the shortened `Application.Current` reference. A test only needs to confirm the host still builds and resolves `FtsIndex` and the chat client as before. Nothing behavioural should move.